In the Facebook profile picture download inside FBManager, the WWW object is held in a variable called `url`, which reads like a string address rather than the in-flight request. Rename it so the code says what the object really is. Behaviour must not change.

In the branch that fetches the profile picture, the code logs a graph.facebook.com picture address built from AccessToken.CurrentAccessToken.UserId. It builds a WWW from that same address, yields on it, then calls texture.EncodeToPNG on it and saves the bytes as profile_pic.png under Application.persistentDataPath. The variable is called `url`, but it holds the download request and its response, not the address. Reading `url.texture` is confusing, and a later reader might reach for `url` expecting a string.

I'll rename it to `request` at its declaration, at the yield and at the texture access. Those are the only uses in this block. I'm only renaming, so I won't move to UnityWebRequest or pull the duplicated address string out here, since either would change behaviour or widen the edit. The PlayerPrefs write and the file path stay the same. Other `url` names elsewhere in the class probably should be checked so they aren't caught by the rename. No new test is needed beyond confirming the picture still downloads and saves.